The effect test's table of spawned effects lists only the 39 effects that 41's code spawns. It misses the two effects that paint(g, xOBJ, yOBJ) draws: mxl type 100 subtype 0, and the timed mxk type 144 subtype 1. Because they are missing, they get no test coverage. Add both to the table so the tests exercise them like the rest.

The Spawned array in EffectTests holds (spawner, type, subtype) triples. The spawner letter is l for mxl, k for mxk (timed), m for mxm (to a point) and o for mxo (on a target). Today the array ends at ('o', 102, 0), and its comment says it covers the 39 effects that 41's code spawns. Two effects are drawn another way, through paint(g, xOBJ, yOBJ), and the table has no entry for them. Whatever the tests check over this table probably never touches them. I will add ('l', 100, 0) and ('k', 144, 1) at the end of the array, keeping the same spawner letters so each one goes through the right spawner. I will also reword the comment to say the last two come from paint rather than from the spawning code.

Alongside this, brabeza39's switches gain a case 98 that calls koq() and also falls into the group that calls knz(). I still need to check whether that is what lets these two entries work when the tests run them. After the change, the tests should build and run both new effects through the same checks as the other entries, including subtype 1 on the timed mxk type 144.